Generating an appointment transport (ErzeugeKTP with appointment trips enabled) fails with 1 whenever any type-3 scenario entry has no '#' in Autotelefonist_Mod. Such entries should simply not qualify, so the selection still finds valid appointment entries and succeeds.

When termin is set and GlobaleVariablen.GetTerminfahrtenmoeglich() is true, the FindAll predicate takes Autotelefonist_Mod.Substring(LastIndexOf('#')) for every Einsatztyp 3 entry. If there is no '#', LastIndexOf returns -1 and Substring throws. The outer catch then returns 1, so one malformed entry aborts the whole selection, even when other entries would qualify. I add a LastIndexOf('#') >= 0 check before the Substring call in the same condition, so those entries are skipped. I prefer that to a try/catch inside the delegate, because it keeps the predicate plain and the rest of the condition unchanged. A trailing '#' still gives a substring that fails the length test, and the Tageszeit and Jahreszeit filters stay the same. The comment above the block needs updating too.

The test turns on terminfahrtenmoeglich and adds a type-3 entry with "KTP#Dialyse" to a scenario that probably already holds type-3 entries without '#'. It then expects ErzeugeKTP(true) to return 0 instead of 1.